The scene renderer no longer builds against the current colour type. Every layer it prepares before drawing is cleared with a "transparent" flag under a name the colour flag enumeration no longer uses. That blocks the whole project and the editor tests that open the component and movie windows. The renderer should clear the final image, both scenery layers and both actor layers to fully transparent black under the flag's current name. Areas with nothing drawn must stay empty when the layers are composited, the same as what other code and the tests treat as transparent.

Before anything is drawn, the renderer fills each of its buffers with black and the transparent flag: m_imgFinal in the final update, m_imgSceneryBack, m_imgSceneryFore, m_imgActorFlat and m_imgActorSprite. Each call passes (byte)CAPColor.EFLAG.TRANSPARENT as the fourth argument to Fill. The colour type now names its flags TRANS and SOLID. The outline code already compares a pixel's f byte against EFLAG.TRANS and EFLAG.SOLID, and the new tests build colours with EFLAG.SOLID. So every reference here to the old member name breaks the build.

I could put a TRANSPARENT alias back on the enum so this file compiles untouched. That would leave two names for one state, and the next reader would have to work out whether they differ. Using the single current name keeps every caller, the outline tool and the renderer alike, checking the same value. The byte cast stays as it is, since Fill takes the flag as a byte. I still need to confirm that TRANS has the value the compositing code skips as empty. If it does not, every cleared layer would hide the layers beneath it. I should also search the project for other uses of the old name and of the pixel type values IN_IMAGE and OUTSIDE_IMAGE, which the outline code is dropping in favour of the flag. The designer code that refers to CRuntimeFont now needs the AltaRex namespace rather than AltaRex.Control, and there are probably more such references to update.

A test should check that a freshly cleared layer reads back as CAPColor.Transparent, which is the colour code the component tool tests use for empty pixels. It should also check that after composition, pixels no layer touched are still transparent while drawn pixels keep their solid colour. With the build fixed, the editor tests that open FormCompo and FormMovie can run at all.